The game's sound effect names are inconsistent across scripts. The level-up pause plays a generic "Upgrade" cue, and objectives each use different completion sounds. I want one coherent set of global sound names so each event plays its intended, consistent sound.

Right now the level-up path in GameManager saves the time scale, freezes time and plays GlobalSound.Upgrade, then starts GARunner.RunGA. Other scripts use a grab bag of cue names for the same kind of event: ObjComplete, ObjectiveSolved, ObjectiveSuccess, Event and C_SoldierVictory all mark a finished objective. I'm settling on one vocabulary. GameManager's level-up cue becomes GlobalSound.LevelUp. The objective scripts all move to CompleteObjective, the orb cues get verb-first names such as GrabOrb, LaunchOrb and ReturnOrb, and the Simon plate cue becomes ButtonClick.

GameManager also has usings for AudioAssemblyDef, GAAssemblyDef and WeaponGA.Visuals. Those probably don't apply once the audio types resolve without them, so I'm dropping them. I need to confirm that nothing else in this file depends on those namespaces. The GlobalSound enum must define LevelUp and every other new name, or compilation fails. Any scene or prefab assets that map enum values to clips need checking too. A quick play test should confirm the level-up pause still plays a sound and still launches the GA coroutine.